When a counterparty is read back through the client, its City, Region, PostalCode, CountryCode, Jurisdiction and JurisdictionSpecificData always come back empty. This happens even though create, and now update, store those values as JSON in the counterparty's additional_info. A caller who saves an address and jurisdiction and then fetches the record sees blanks, so the data seems lost. Reading a counterparty should fill these fields from what was stored. Records whose additional_info is empty, or is not that JSON shape, should still load and simply keep empty defaults.

Right now the counterparty mapping profile ignores Jurisdiction, JurisdictionSpecificData, VatNumber and Contacts on CounterpartyInfo. City, Region, PostalCode and CountryCode are also probably never filled. The DTO carries no dedicated fields for them; they only live inside AdditionalInfo. The service serializes the jurisdiction data into AdditionalInfo on create. I am also moving update off Notes and onto AdditionalInfo, so both write paths agree and update passes through the counterparty type, falling back to the snapshot's type when none is given. Because of that, the read side is the only thing left that drops the data.

I could bind each member with MapFrom and a parse inside the expression. That would parse the same JSON six times and spread the fault handling across six lambdas. Instead I am adding one AfterMap that calls a private static ReadAdditionalInfo. It parses once with JsonDocument and writes all six properties, which keeps the existing Ignore entries in place and puts the parsing in one spot. The JSON keys follow what the service serializes: "City", "Region", "PostalCode", "CountryCode", "Jurisdiction", and "SpecificData" rather than "JurisdictionSpecificData". That mismatch is easy to get wrong, so it is worth writing down in the doc comment.

Edge cases. An empty or null string returns right away and leaves the defaults. Malformed text throws JsonException, which I catch and swallow so a read never fails over a bad notes-style payload. That matters for older records written through Notes, or with free text in AdditionalInfo. A valid root that is not an object, such as an array or a bare string, also returns early. Properties are read only when they are JSON strings. A missing key or a non-string value turns into string.Empty for the five non-nullable properties and null for JurisdictionSpecificData, which matches its nullable type on CounterpartyInfo.

Tests should pin a full round trip: serialize the way the service does, map, and check all six fields. They should also cover empty input, non-JSON text, a JSON array, a null "SpecificData" value, and a numeric "City" value, each leaving the defaults.